When a client joins a server that is full or has already started, it shows the rejection message and then tears down the whole client network setup. Other system messages the client has queued behind the rejection still need that setup. The rejection should end only the connection to the game, so that those queued messages still get handled.

Today both OnServerIsFull and OnServerAlreadyStarted show their Loca message and then call UtilsClient.CleanupNetwork. Those handlers run while the client is still working through its incoming system RPCs. Cleaning up the full network state from inside one of them pulls the ground out from under the messages queued behind it. What the rejection really means is only that this connection is over. I'll call NetworkClient.Instance.DisconnectFromGame in both handlers and leave the wider cleanup to whatever normally runs it. I'll add a comment in the first handler saying why.

I still need to check that DisconnectFromGame does not itself call CleanupNetwork or clear the pending queue. I also need to check that a later teardown still happens, so the client does not leak state after a rejection. A test should put a full-server rejection and another system message on the client's queue together, then assert that both are handled and the client ends up disconnected.